This exporter file in Selrifen.Reporting.ReportExporting carries using directives for namespaces that no longer resolve or are no longer used: ReportIO, ReportProcessing and its HierarchicalProcessor sub-namespaces, ReportStorage, and Query. The file needs to compile cleanly after the broader namespace reorganisation, with only the imports it actually needs.

The file still imports Selrifen.Reporting.ReportIO, ReportProcessing, the HierarchicalProcessor Flat and Hierarchical namespaces, ReportStorage and Query. It also keeps Renderers, Common, Common.Enums and Entities.Reports, along with the System ones. Across the project, namespaces are being flattened: Selrifen.Entities becomes Entities and Selrifen.Common becomes Common. Capture enum members are being renamed as well. So stale directives probably either break the build or just add noise. My plan is to drop the six Selrifen.Reporting imports and Query, and to keep everything else exactly as it is. I am not going to re-point them to new namespaces, because nothing in this file appears to depend on types from them.

That assumption still needs a check. I should search the file body for any type from those namespaces, for example a processor or storage class. If one is there, its import has to be restored or moved to wherever the type now lives. The useful test is simply that the project builds without warnings about missing namespaces, and that the exporter behaves the same as before.